The shared enums used by the data-entry controls, such as the number format type and the search target type, are currently nested under control-specific namespaces. That scatters them and makes forms depend on where each control happens to live. These types are wanted at the root Dalratra namespace so every form names them the same way. This form's designer code must still compile and keep the same values.

This form's designer code sets the Formatetype of the two totals fields, NmbSumDebit and NmbSumCredit, to the Custom member of IFormatetype, referenced through Dalratra.Controls.EnterData. Once the enum lives directly in the Dalratra namespace, that fully qualified path no longer resolves, and the designer file fails to build. The fix is to requalify both references as Dalratra.IFormatetype.Custom. The member stays Custom, so the fields keep the same formatting behaviour, and the rest of their setup (Id, Anchor, Location, AllowPart) is untouched.

I would rather not add a using directive or an alias here. The designer regenerates this code with fully qualified names, so a hand-written alias could be dropped on the next save. Other forms need the same edit for IFormatetype, SearchControlType and DataAccessingType. ReportGridFooterValues, by contrast, moves to Dalratra.Classes, so I should check each type's new home rather than assume all went to the root. Nothing here changes at runtime. A full build plus opening the form in the designer should confirm that the enum resolves and that both fields still serialize as Custom.